The connections panel code wraps each connection's name in an explicit string cast whenever it looks up the cached entry in the settings' connection collection to toggle visibility. Those casts add noise and obscure the real types. The lookups should read cleanly, with unchanged behaviour.

In two places, the connections handler indexes this.s.Connections by a connection's name and casts the result to Connection to flip isVisible. One place is where a checked connection is added to ConnectionList as a parent, and it sets isVisible to true. The other is the removal handler, and it sets isVisible to false. Both wrap ConnectionName in a (string) cast before indexing. If ConnectionName is typed as string, which is probably the case or will be once the related changes in other files land, that cast does nothing except suggest the property might be something else. I want to drop it so the key reads as what it is.

I'll keep the (Connection) cast on the result, because the collection's indexer probably still returns a looser type. Touching that would be a separate change. The lookup key is identical either way, so visibility toggling should behave exactly as before. I still need to confirm that ConnectionName's declared type is string everywhere it is defined; otherwise removing the cast would break the build or change which indexer overload is chosen. A quick check that adding and then removing a connection flips isVisible on the cached entry is enough.